In the role selection screen, a player who has exactly enough points for a locked role cannot unlock it: the unlock button stays disabled and tapping it does nothing. Tapping Play on a locked role is also wrong. It ignores the role's configured price, charges a fixed amount instead, and records the locked role as the chosen one even when the purchase does not happen. Wanted: an exact balance buys a role, Play charges the role's real cost, and a role the player cannot afford is never bought or selected.

Today both the interactable check on `m_UnlockButton` and the unlock click compare `SaveData.GetPoints()` against the role's `CostCount` with a strict greater-than. A player holding exactly the price is refused. `ClickPlay` has separate problems. It calls `SaveData.SetRoleID(m_CurrentRoleID)` before checking `GetRoleIDUnlock`, so a locked role is stored as the choice whatever happens next. Its purchase branch tests `GetPoints() > 10` and subtracts a hard-coded 10, which has nothing to do with the role's entry in `TDRole`.

I'll change all three affordability checks to greater-or-equal against `CostCount` and make `ClickPlay` deduct `CostCount` instead of 10. This way the button state, the unlock action and the Play shortcut use one rule and one price, and a config change cannot drift from code. I'll also move `SetRoleID` into the two branches that actually succeed, the already-unlocked case and the successful purchase. An unaffordable locked role then falls through without touching the saved role ID or the balance. I could guard the early `SetRoleID` with an extra check, but putting the call in the success paths is simpler and matches the unlock-button handler, which already sets the role only after its own check. Four lookups of `CostCount` are repetitive but harmless.

The existing menu test seeds 25 points and expects 5 after unlocking a role priced at 20. It should move to exactly 20 points and expect 0, which pins down the boundary. The locked-role test should seed a balance below the far role's price, tap Play, and assert that the points are unchanged, the role is still locked and the role ID is still 0, before going back.